In the slip detail dialog (DetailLot), opened from the slips screen with Btn_MajTitres, the "view detail" button (Btn_ViewDetail) on the invoices grid does not reliably open the selected invoice when the screen runs under the test harness. Clicking it should open the invoice editing form with the program's services, the same way it does in the running application. Users need to reach the invoice behind a slip's titles from this grid.

The existing test DetailAndTitlesOfTheSlipAreShown opens DetailLot through Btn_MajTitres. It counts the rows of dGrid_Factures, collects the formatted Col_LibelleNumeroTitre values (expecting 501 and 502), and checks that this column is read-only. Nothing in it exercises Btn_ViewDetail. Whatever that button does when it builds and shows MajFacture still needs a look. My guess is that it constructs the form or its dependencies directly instead of getting them from the program's service setup, so under the test harness it either fails or never shows.

I want the invoice form resolved the same way the other dialogs are, not rebuilt by hand inside DetailLot. I'll extend the same test instead of writing a new one, because the grid already has rows and a current selection at that point. Inside the DetailLot handler I register a handler for MajFacture that records the form's Text and closes it. Then I click Btn_ViewDetail, and afterwards I assert that the recorded text is not Nothing. That pins down that the form really opened, not only that the click did not throw. Because the handler closes the form itself, the modal dialog cannot hang the test.